Hub connection kinds and hub types are scattered as raw strings such as "usb", "usb-hid", "bluetooth-classic", "flipper" and "ev3", and device-class GUIDs are inlined as literals. Centralise them so scanners, the connection factory and configuration can't drift apart through typos.

The USB serial scanner reports ConnectionType as the literal "usb". It calls UsbDeviceInfo.GetUsbDevices with the serial-port class GUID written out inline, then filters by VID f055 or 0694. The same strings are repeated elsewhere. The HID scanner returns "usb-hid" and type "ev3". The scan-bus selection compares against "bluetooth-classic", "usb" and "usb-hid". HubDeviceInfo defaults to "flipper"/"usb". The factory switches on these strings. A mismatch anywhere silently gives a null packetizer or connection or drops a scanner.

I'll put the connection strings and hub types in shared string constants, and the GUIDs as named statics on UsbDeviceInfo. They have to be const, not an enum, because the factory's switch uses them as case labels and HubDeviceInfo serialises plain strings. For the same reason the values must stay exactly as they are today. A test should assert that each constant keeps its current string and that the factory still maps each connection and type correctly.